The report writers in this class depend on two helpers with meaningless names, `TraceLog.pjs` and `TraceLog.pjn`. One fetches the output stream. The other starts a record and hands back its handle. The names say nothing about that, so the code needs a comment just to explain what `pjn` does. The class they live on also suggests logging, but they really produce exported model records. Give these helpers descriptive names on an owner that matches their purpose, so the writers read clearly without extra comments. The written output and the returned handles must not change.

Each writer in `TraceWriter` (`WriteVectorReport`, `WriteScaledReport`, `WriteLabeledValue`) follows the same pattern. It gets a `StreamWriter` from `TraceLog.pjs()` and returns 0 if that is null. It then builds a chain of records. For each record, `TraceLog.pjn(header, ref data)` starts the record in a local string and returns an integer handle. The writer appends a formatted line that refers to the previous record's handle, adds a terminator, and writes the string out. The last handle is what the caller gets back. The record keys and format strings all come from `StringResolver`. I don't touch those and don't need to read them.

The problem is only naming. `pjs` and `pjn` don't say what they do, and the first writer carries a comment whose whole job is to explain `pjn`. They also sit on `TraceLog`, but they aren't really tracing. They hand out the export stream and allocate record handles. Someone reading these writers has to open the helper to understand the flow, and that is where ordering mistakes can slip in.

I'll rename them for what they do: `GetOutput` for the stream accessor and `BeginRecord` for the function that starts a record and returns its handle. I'll put both on a `ModelExporter` type rather than keeping them on `TraceLog`. I considered two lighter options. Adding well-named wrappers that forward to the old members would leave two names for the same thing. Expanding the comments would leave the call sites as opaque as before. A straight rename with a clearer owner is the least confusing result. I'll keep the explanatory comment about handles and just update it to the new name, because it still describes a real contract.

Behaviour has to stay exactly the same, and a few details depend on that. The order of the calls matters: each link record embeds the handle from the step before, and handle allocation is probably sequential. So I won't reorder, merge or restructure any blocks, only change the call targets. In `WriteScaledReport` the type record is begun but never written, and only its handle is used. It still has to allocate a handle in the same position, so that call stays. The early `return 0` when the output is null stays. The invariant-culture formatting of the components and the scale value also stays, so the decimal separator remains independent of locale.

This class is not the only place that matters. The helpers are defined elsewhere, and that definition has to move or be renamed. Every other call site of `pjs` and `pjn` in the project needs updating too. I still need to search for those, including any reflection or string-based references, and check what else remains on `TraceLog` afterwards. Any state the helpers share, such as the current writer or the handle counter, probably has to move with them so the numbering stays continuous across writers.

For tests, I want to pin down that each of the three writers produces byte-identical text and returns the same final handle for a fixed input and starting handle state. When no output is available, each writer should return 0 and write nothing. A vector check under a locale that uses a comma decimal separator would confirm the invariant formatting still holds. A `WriteScaledReport` case should confirm that the unwritten type record still takes up its handle slot.